Ctrl+E is supposed to select the whole code in the editor, but pressing it while typing in the code box does nothing, so users have to select the text by hand. The shortcut should work whenever the focus is inside the editor. It should still do nothing when the focus is elsewhere in the window, such as in the title field.

The window's key handling only routes editor shortcuts such as Ctrl+E when `_editor.Focused` is true. The editor is a container, and the real focus sits in a child control, the visible code TextBox. So `Focused` on the container is false while the user is typing, and the shortcut is skipped. Checking `_editor.ContainsFocus` fixes this, because it is true when the editor or any control inside it has focus. An alternative is to check the code box directly, but that ties the condition to one child. The other branches of that switch probably expect the same scope, though that still needs a look.

The test has to pin down both sides. With focus on the title TextBox in the Información section, Ctrl+E must leave the code's selection empty. With focus on the code box and the selection cleared first, Ctrl+E must select all of its text. I send the keys through the window's command-key processing, invoking `ProcessCmdKey` on the focused control so the key bubbles the way a real press would.